When the store list request fails outright (no network, refused connection, timeout), opening Find a Store is not handled: the failure escapes an async void method and can take the app down. The page should open with an empty map instead, as it already does for an error status.

GetStores in StoreFinderViewModel is async void. It creates an HttpClient, awaits GetAsync on API_URL, and fills Stores and the map only when IsSuccessStatusCode is true. A bad status is already handled quietly, but GetAsync throws when the request fails or times out. Because no caller can await this method, that exception has nowhere to go and probably ends up on the synchronization context, where it can crash the process. I'll wrap the whole body in a try/catch that swallows the exception. That leaves Stores null and no pins, which is the same result as a non-success status, and I'll update the summary comment to say so. Changing the signature to return a Task would push the handling onto callers, and the comment says callers cannot await this, so the catch belongs inside.

The test should point API_URL at an address that refuses connections. API_URL is a private static field, so I set it through reflection and put the original value back in a finally block so later tests are not affected. Then I tap "Find a Store" and assert that the page is still shown and the map has no pins.